Some methods in the examples screen hold values in temporary locals only to return or test them on the next line. The wrapping Task.Run lambda and the TryGetValue check are examples. This makes simple code harder to read. They should be written directly, with behaviour unchanged.

The async loader wraps Global.Api.GetMathProblemExamples in a Task.Run lambda with a block body. That body stores the result in a local and returns it, and the outer method then awaits into another local and returns that. Neither local adds anything. I can await Task.Run with an expression lambda and return it directly. The work still runs on the thread pool and the await still resumes on the UI thread, so the existing comment stays true. In the adapter's view lookup, the hasValue flag exists only to feed the if, so I can put the TryGetValue call straight into the condition. The out view still gets assigned, and the later inflate still writes to it.

This is one step in a wider cleanup. The same sort of redundancy is being removed in the sibling Droid files, such as the extra Convert.ToSingle calls around PxDpConverter results and the pixelX/pixelY aliases. Those assume the converter methods return float, which is probably true but still needs a look. No behaviour changes here, so existing behaviour tests are enough. There is nothing new to pin down beyond the examples still loading and item views still being cached per entity.